A terminal window opened while Smartpoint is running does not come up like the windows opened at startup. Its terminals are not connected to a host connection of the requested type. Its primary cryptic language stays empty when none is configured. Its header lacks the connection button and the PCC. New windows should match startup windows before plug-ins are told of them, and the header should show the current PCC.

Right now the default windows manager's CreateNewSmartTerminalWindow applies the template, measures the terminal control, edits, registers and restores the window, and returns it. The connectionType it receives is never used to connect anything. At startup, App's ContentRendered path does this work. It creates a connection through CoreHelper.Instance.TerminalCommunication, registers each TEControl with it, sets terminal.Connection, and fills PrimaryCrypticLanguage from the connection's GDS code when it is empty. So I will repeat that sequence in the manager, after the measure and before EditTerminalWindow and Register. That way the plug-ins that are notified afterward see a connected window. A language that is already configured must stay as it is, so I only fill it when string.IsNullOrEmpty is true.

The header controls are a separate gap. The UIHelper wrapper should call AddControlsToHeaderNewSmartTerminalWindow before RaiseCreateSmartpointWindowEvent, and startup should call it too. The CURRENT_PCC binding path "CurrentPcc" needs checking against the terminal control. I will point it at DisplayableCurrentPcc. A test should pin down that SmartpointUserControl exposes a public property named by BindingSourceNames.CURRENT_PCC, which it can read from the assembly's metadata.